The payment view model no longer builds against the reworked core libraries. The separate order cart kinds have been merged into one sales-order cart type, the API payment category has been renamed, and the shared async helper now takes different parameter names. Sale building also still pulls its GST state from held or editable invoice segments. The screen should compile and behave the same for sales orders and integrated payments, take its GST state from the cart customer, and hand built sales to the common invoice-success path, so that there is a single save route.

Today this view model checks several order-related cart kinds: OrderCreation for the internet and credit-sale checks, Order for the direct-call shortcut, and OrderSale and OrderModify for the cash-change refusal. It also compares tenders against PaymentCatagory.Payment_API. Those members are gone after the core rework. Order carts now share a single CartType.SalesOrder, and the API category is PaymentCatagory.IntegratedPayment. Each comparison has to be mapped to the new names. The rest of each condition stays the same: the offline check, the AllowDirectOrder guard, the walk-in credit restriction and the BillType choice. The cash-change check, which used to list two order kinds, now tests SalesOrder only. Its comment still mentions estimation carts, which the condition does not cover, so that deserves a look.

The ExecuteAsync call that runs payment customization uses the old parameter names: performOperation, partialDataPerformAction, afterOperationExceptionHandler, afterOperationSuccessHandler, cancellable, showLoader, loadingMessage and showFailure. The shared base now expects operation, onResult, onError, onCompleted, isCancellable, waitIndicatorRequired and message. I rename the arguments and keep the same values: a cancellable operation, a wait indicator, the in-progress text, ShowError on failure and PaymentSuccess on completion. The new signature takes no showFailure flag, so I drop it. I also give SubmitPaymentAsync a default token, so that callers without a cancellation source don't need to pass CancellationToken.None.

RedirectSaleBuilder currently selects a GST state delegate in a nested ternary. It uses the held invoice's SaleWithGST first. If there is no held invoice, it uses the editable invoice's SaleWithGST when one exists. Otherwise it uses CartSegment.GetGstMasterState. That tree depends on segment members and on the AsyncPageOperation delegate form, and neither fits the new design. Instead I resolve the state master directly with CustomerRepositryAccess.GetGstMasterByStateCode, passing the cart customer's StateCode and SyncEngine, and then pass the resulting master to PerformSplitOperation. I could have kept the delegate and wrapped the lookup in one, but fetching the value first is simpler and removes the casts. The edge cases: when the customer is missing or is not a Customer, the state code is 0. Held or edited invoices now also follow the current customer's state instead of the invoice's own GST record. That changes behaviour and should be confirmed against how resumed invoices are expected to be taxed.

PostInvoiceTask currently branches on IsSynchronousMode. In asynchronous mode it runs SaveSaleAsync through ExecuteAsync with PostInvoiceResult as the success handler. In synchronous mode it awaits SaveSaleAsync inline and then calls PostInvoiceResult. A build error goes to ClientException. InvoiceSuccess now numbers and saves the sales, or reports the build error, so I make PostInvoiceTask simply await it. That gives one save route instead of two copies that can drift apart. PostInvoice, the async-void variant, still needs to be checked for the same duplication.

The imports also have to change. The CurrentTransaction namespace is dropped and the DomainHelper DataEngine DataAccess namespace, which provides the customer repository access, is added. Sibling payment view models are moving to the same renamed cart types, constants and exception types, so they all need to compile together.

Tests should cover the following. A SalesOrder cart while offline shows the connection toast and stops. A direct call on a non-SalesOrder cart, or with AllowDirectOrder off, goes straight to the sale builder. An integrated-payment tender is billed under the category description. A cash tender with a positive balance on a SalesOrder cart is refused. The GST master comes from the customer's state code, and is state 0 for a missing customer. A failed build reaches the error path through InvoiceSuccess without saving.